The uploads model has several faults. Its autocomplete-style column lookup builds a query string that Entity SQL cannot run, so it never returns matches. The next/previous/first/last navigation queries select ids in a way that should be changed to read each id from the typed upload rows. Uploads of any file type are accepted, even those the site should refuse. When rotating an image fails partway, the database record is not saved even though the file on disk has already changed. Lookup and navigation should work, disallowed files should be rejected, and rotated records should match the disk.

Today `CreateUpload` wraps whatever `HttpPostedFileBase` arrives in a `DiskFileStore`, creates the record and returns the thumbnail, without looking at the file name. I want it to refuse names that fail the `IsAllowed` check before anything touches disk or the repository. I throw an `ArgumentException` with the offending name so the caller sees the reason instead of getting an empty string. Whether `IsAllowed` already covers the right extensions, and how callers handle the exception, still needs a look.

`Rotate` currently joins two things in one condition: a missing upload and a failed `DiskFileStore.Rotate()` both return "" and skip `_repository.Edit`. The problem is the second case. The store renames the record to match the file as it now is on disk, so a rotation that turns the original but fails on the thumbnail leaves the row pointing at old names. I separate the two cases. A null upload still returns "". Otherwise I always call `Edit` and return the thumbnail only if the rotation reported success. A short comment there explains why the save is unconditional, since a later reader could easily move it back inside the success branch.

The lookup query is `"SELECT " + column + " FROM db.Uploads WHERE ..."`, which is SQL, not Entity SQL. There is no `db` container, and `CreateQuery<string>` needs a scalar projection. I rewrite it as `SELECT VALUE it.col FROM WorkEntities.Uploads AS it WHERE it.col LIKE @key ORDER BY it.col`, keeping `IsColumnName` as the guard on the concatenated name and `@key` as the parameter. The sibling services have the same broken statement. In Person and Friends it is worse: a stray quote around `@key`, and the literal string "value" bound instead of the argument. Those get the same fix, and their `MakeSelectList` moves to `_repository.GetSelectList`.

For the six navigation methods I keep the string `Where`/`OrderBy` composition, so filtering and ordering still run in the database. I replace `SelectValue<int>("it.id")` with `AsEnumerable().Select(x => x.id)`, which reads `id` through the typed property rather than a string path. I know the cost. `FirstOrDefault` still stops at the first streamed row, but `LastOrDefault` now materialises every matching row as a full entity. Reversing the sort and taking the first row would avoid that, but it touches the ordering logic in all four services. Large tables may need that later. The empty case is unchanged: `FirstOrDefault` and `LastOrDefault` return 0, as before.

Tests should pin down several things. A disallowed file name throws and creates no record. Rotating with a failing thumbnail step still saves the renamed upload and returns "". A missing id returns "" without saving. The lookup returns matching column values in order and honours `count`. Next and previous return the neighbouring id by the chosen column, and 0 at either end.